When the phone is online but the server fails or doesn't answer, loading events breaks. The app should fall back to the events already stored and show the usual connectivity warning. A failed fetch must never leave the stored events empty. There is a second problem: event dates are shifted to Central European local time with one fixed hour offset. That puts dates across a summer/winter time change an hour off, so the shown time, weekday and participated-date keys can be wrong. Each event should use the offset that applies at its own date.

Today LoadEvents checks ConnectivityLogic.IsOnline() and then calls DataLayer.EventsTableAltered() without any guard. If the altered stamp differs or nothing is stored, it calls realmObjectStorage.RemoveAllEvents() first and only then iterates DataLayer.GetEvents(). If the server throws at either call, the exception escapes. In the GetEvents case, the stored events have already been wiped. Being online is not the same as the server answering, so this path needs the same fallback as the offline one. I'll wrap the online branch in a try/catch that calls ConnectivityLogic.ShowWarning(this). I'll also fetch the list into a local List<MobileEventsDTO> before removing anything, so a failure leaves the old data intact. The preference stamp is set only after a successful save, inside the changed-table branch, so a failed attempt retries next time. I could check reachability up front instead, but that still races with a server that fails mid-call, and catching is simpler.

The time shift comes from FromUtcToLocalHours.ReturnCentralEuropeLocalHours() taking no argument. It can only return one offset, whatever the event date. I'll change it to take the date being converted, here s.DateTime when building geoDatePreferences.GeoDates. Every other caller has to pass its own value too: RemoveOldEvents, CleanStatus (which passes DateTimeEventInserted), the search helpers and the list adapter's date and weekday text. I still need to look at whether the helper handles the ambiguous hour at the autumn transition sensibly.

In the storage class, InsertNewData runs on a background task against a realm bound to another thread. I'll make it synchronous and have it remove only the stored events that are absent from the cleaned list. Tests should cover these cases:
- A server exception leaves the events stored and shows the warning.
- Dates in January and July get different offsets.
- A late-evening UTC event rolls to the correct local day.